When a note is dragged past the last snap point in the musical editor, the snap goes wrong: the computed upper bound is zero, so the note jumps to tick 0 instead of staying on the final snap point. Notes past the last snap should land on that last point.

The loop over the sorted _noteSnapPositionList leaves tickMin as the last snap point at or before newTick and tickMax as the first one after it. If no point lies after newTick, tickMax stays at its initial 0. The rounding step then adds (tickMax - tickMin) / 2, which is a negative half-gap, and the clamp "if tickMax < newTick" forces newTick to 0. So dragging beyond the final snap sends the note to the start rather than keeping it on the last snap.

The smallest fix is to set tickMax to tickMin whenever it ends up below tickMin, just before the half-gap shift. That makes the gap zero, and the clamp then pins newTick to tickMin, which is the wanted result. I could track a found flag inside the loop instead, but this guard reads naturally next to the rounding and keeps the loop as it is. The comment describing tickMax's fallback needs updating to say it becomes tickMin. A test should pin down that a tick beyond the last snap snaps to that last snap, and that ticks between snaps still round to the nearer one, for example 700 going to 480 and 730 going to 960 with snaps at 480 and 960.